Localized text is looked up everywhere through bare numeric positions in `LocalizedText.TalkinBout`. For example, index 4 is the exit confirmation prompt, index 1 is the game title, and the hints, HUD labels and character lines each have their own numbers. Nobody can tell from a call site which string it shows, and a typo or a reordering of the text table quietly displays the wrong text. Every lookup should instead name the string it wants, and the behaviour players see (window title, quit confirmation, captions, hints) should stay as it is.

In the main game class, the quit confirmation appears in three places: the fullscreen branch, the windowed branch and the form-closing handler. All three call MessageBox.Show with `TalkinBout[4]` as the message and `TalkinBout[1]` as the caption. The window title is set from `TalkinBout[1]`. Elsewhere in the project, the HUD reads 41–44 and 17, the hint switch maps its English keys to 61–69, and the Chauncey and Susan captions use 80-something and 100-something. These magic numbers are the whole problem. The meaning of each index lives only in the ordering of the text resource, so any edit to that file or any slip in an index gives the wrong text without an error.

I'll give every string a named enum member and index a `Strings` array by casting that member to int. I considered wrapping the access in a method keyed by the enum. A straight cast keeps each call site a one-line swap and leaves the array-backed storage alone. The enum values have to line up with the current order in the resource. Otherwise title, prompt and hint text shift silently. That alignment is the real risk here, and I need to check it entry by entry, not assume it. Since `TalkinBout` is being renamed, every reference across the project has to move in the same change, or the build breaks.

The tests should keep pinning the same behaviour through the new names. The form's caption should equal the game-title string. The quit dialog should show that title as its caption. The intro caption and the find-exit hint should match their named entries. The test files will need `using Syletix.Classes` to see the enum.